When the fingerprint screen pauses and the listening is cancelled, Android reports error code 5 ("Fingerprint operation canceled."). The app currently treats this as hardware being unavailable. That misleads users and callers into thinking the sensor is broken. A normal cancellation should be reported as a cancellation.

In FingerprintUiHelper.OnAuthenticationError, the branch for errMsgId == 5 calls _callback.OnError with ErrorCode.ErrorHwUnavailable and returns. Android sends code 5 when the cancellation signal passed to the listen is cancelled, which is what happens when the screen pauses. Nothing is wrong with the hardware, so the mapping is incorrect. Anything downstream that reacts to HwUnavailable, probably by showing a "sensor unavailable" message or disabling fingerprint, reacts to a routine pause. The fix is to map code 5 to ErrorCode.Cancelled in that same branch. The branch keeps its early return, and the other code mappings stay as they are.

I also want a test that pins this down. It builds a FingerprintUiHelper over FingerprintManagerCompat.From with a bare ContextWrapper, then calls OnAuthenticationError(5, "Fingerprint operation canceled."). It asserts that the recording callback's Errors contains exactly one entry, Cancelled. That fits alongside the existing lockout test.